The Stock Query report always shows "Primary" as the group of the chosen stock item, even when the item has been put under a group such as "Finished Product". The report should show the item's actual group. That is the group picked on the stock item screen or, if none was picked there, the group named when the item came in through the Excel import. It should fall back to "Primary" only when neither is set. Users rely on this header to see where an item sits in the stock group tree.

Today the header row for the Stock Query is built from a lookup on tblStockItem that reads only Name, Partnumber and Remarks. The StockQueryRow is then given a hard-coded Group of "Primary". The item's real group is never read, so every item looks as if it sits at the top of the tree.

An item can record its group in two places. The item screen stores Parentgroupid, which points at StockGroup.StockGroupID. Items imported from Excel carry a StockGroupName text. I'll extend the same single query with a LEFT JOIN to StockGroup on Parentgroupid, and return COALESCE(g.Name, s.StockGroupName) as one column. The screen's choice wins, the import's name comes next, and items with neither still come back because the join is outer. In VB I then fall back to "Primary" when that column is DBNull or empty. The empty case matters because an imported item may carry a blank StockGroupName rather than NULL. This keeps the change to one round trip and matches how the group analysis treats ungrouped items, rather than adding a second query or a helper.

The test should give Gadget B a Parentgroupid pointing at "Finished Product", as the item screen would store it. It should then assert that the Group line in Grd reads "Group " plus that group's name, while the closing balance and location rows stay as they are. A Parentgroupid that points at a deleted group is worth keeping in mind. The join then yields NULL, so the value falls through to StockGroupName or "Primary".